A date-bound agent delegation shows 0 days left on its due day, even though it is still active all that day until the nightly revoke ends it. The days-left figure should count the due day itself and reach 0 only once that day is over, so users are not misled.

Right now holydays returns -1 for any delegation whose style is not 0. For style 0 it returns the whole-day difference between DueTime.Date and DateTime.Today, floored at 0. On the due day that difference is already 0, yet the delegation stays in force through that day because ESAgentSetRepo.Revoke only ends it in the nightly run. The count is one short for the whole life of the delegation, so 0 shows while it still works.

I add one to the day difference before flooring. That makes the due day read 1, the day before read 2, and any day past the due date read 0 through Math.Max. Taking the date part still drops any time of day in DueTime. I also update the summary, since the old wording says 0 from the due day on. A test should pin down three things: the due day gives 1, the next day gives 0, and style other than 0 still gives -1. Anything else that reads holydays and counts on the old values probably needs a check too.